In Jackets, Classic style with the "Lining and Facings" option, the lining front and lining back pattern pieces get their "Pattern:" name labels on numbered layers that do not match the facing layers where their hems and hem allowances are drawn. The wanted result is that each lining piece's name sits on the same layer as its hemline. Then the name, outline and hem of one piece stay together when layers are shown, hidden or printed. A regression test should guard this.

The jacket lining code uses the constants Facing_F_LAYER, Facing_SIDE_F_LAYER, Facing_SIDE_B_LAYER and Facing_B_LAYER, which are fixed at 1, 2, 5 and 6. The hems and hem allowances for these pieces are drawn on the named facing layers, lyFacingFront, lyFacingSideFront, lyFacingSideBack and lyFacingBack. Those are probably different numbers, so the "Pattern: Lining Front" and "Pattern: Lining Back" text lands on a layer apart from its hem.

I plan to define the four lining constants in terms of the ly* facing layers. I prefer that to rewriting every caller in the lining module to use the ly* names directly: the constants keep their names, every use follows automatically, and there is only one place to maintain. FULL_CIRCLE, NO_FULLNESS and UCLOSURE_CF_WRAP keep their values of 3, 4 and 7. Their values could now equal one of the facing layer numbers. That is probably harmless if they are used only as option codes and not as layers, but I still need to check how they are used.

The test opens a chart, switches the garment to Jackets, and picks optStyle1, tabCollar and optLining2 with PrintText on. It then walks every CAD entity. For each one it records the layer of any text starting with "Pattern: ", and the layer of any entity whose colour matches colHemlineSeam. It asserts that Lining Front is named on lyFacingSideFront and Lining Back on lyFacingBack, and that hem-coloured entities exist on both of those layers. That pins the labels and the hems to the same layers.